The two tests that drive the model import screen each carry their own copy of the same setup. Each one writes a temporary file, swaps in the test connection pool, opens the screen on referencing setting 61 and waits for the import button to become enabled. Afterwards each closes the journal windows and restores everything. Only the few lines of content and the assertions actually differ. The duplication buries what each test checks, and every new import-screen scenario would copy it again. The tests should keep checking exactly what they check today, with the shared setup and teardown written once.

Today the first test, the one where a model file goes through the screen and an existing model waits for manual import, and the second, the one about collection, season and category mapping, both run the same long sequence. The sequence writes the content to a file from Path.GetTempFileName and saves LienSGBDM.SGBDM.ListeConnexions before pointing it at _Db.Daemon.SqlPool. Inside P003_BrowseTests.WithParams it creates an InterfaceImportation, makes it the main window and shows it. It sets avReferencier to "61", validates, and pumps until vImporter is enabled. After the test-specific part it disposes every open form owned by the window, then in a finally block restores the connection list and deletes the file. Each test carries the whole of this, so the body of each test is nested several levels deep.

What varies between the two is small. One is the file content. The other is what happens between the button becoming enabled and the cleanup. Where the file is chosen does not matter. The first test asserts the preselected brand "55" before setting avFichier1. The second sets avCollection and avSaison and then the file. Neither assertion depends on whether the file is already set, so the helper can set avFichier1 itself right after the button is enabled, and the brand assertion can move into the callback.

I'll write a private helper, ImportScreen. It takes the content string and an Action<InterfaceImportation, Button>, and it keeps the try/finally, the WithParams wrapper, the using block and the journal cleanup exactly as they are now. Passing both the window and the import button covers everything the callbacks need. They reach other fields through Champ<T>, and they press the button themselves. That matters because the second test has to fill collection and season before clicking. The helper therefore must not click. An xUnit theory with data rows would not fit, because the two bodies differ in steps, not just in values. A base-class fixture would be heavier than a single private method in this class.

One edge case is ordering on failure. If an assertion inside the callback throws, the journal-window disposal after the callback is skipped, just as it is today. The using block still disposes the window, and the finally block still restores ListeConnexions and deletes the temp file. That is the same behaviour the tests have now, so nothing is lost. Another detail is that forms like ImportManuel or RefCategorie1 are closed by the test bodies themselves, which stays inside the callbacks.

Nothing outside this class needs to change. Champ<T> and UiTest.PumpUntil are used as before. I'll give the helper a short summary comment. It should say that the screen is on setting 61, the import button is enabled, the file is chosen, and owned windows are closed afterwards, so the callback's starting state is clear to readers.

The tests should pin down the same facts as now, and the assertions and queries stay unchanged. In the first test that means brand 55 is preselected and VESTE is inserted as "veste laine:55". PULL stays "pull laine" until it is checked in ImportManuel, and then it becomes "pull col roulé". In the second test no model is written while RefCategorie1 is open. After it closes, GILET carries "70:55:16393:80", and CAPE keeps 16384.